The database helper layer has grown several differently named methods that do the same job, and this assignment form still calls two of them: the "first id matching a filter" lookup used before saving, and the uniqueness binding on the two value text boxes. Those names are being folded into one set of helpers across the project, so the form has to use the consolidated calls. Nothing the user sees should change. A save must still be blocked when a record already exists for that row on the chosen date, and both value boxes must still flag duplicate values.

Today the form uses two DBIO helpers. In the save path it calls FindFirstId against the main connection with a table, an id column and a filter. The filter is built from the row's RecordId and the picker's date, formatted through TemplateText.FormatDateOnly for the current provider. A non-zero result means a record already exists, so the row gets an error through ShowRowError and the save returns. In four other places it calls BindUniqueCheck to attach a uniqueness check to FirstValueBox or SecondValueBox against Invoice.TableName. Two of those are the value-changed handlers and two are in the grid selection handler. Each call passes a column name, a record id to exclude, a message string, a shared second message, false and ValidationMode.None.

The helper layer is being made consistent. Helpers that fetch a single long value through a filter and an order clause are becoming GetLongScalarFiltered. Other call sites that used names like GetIdWhere, GetLongWhere, QueryFirstId and GetLongValue are moving to it as well. ValidateTextInputWithPrompt already exists and RecordEditForm already calls it with the same shape: control, table, column, record id, message, extra string, bool, ValidationMode. BindUniqueCheck takes exactly that argument list. The old names will go away, so this form has to move or it stops building.

I swap only the method names and keep every argument as it is, in the same order. I could have wrapped the new calls in local helpers inside the form, or kept a forwarding alias for the old names in DBIO. A wrapper would hide the one real difference between the handlers, which record id each call binds against. An alias would defeat the point of removing the duplicate names. Calling the helpers directly keeps each call site honest about what it passes.

Several details have to survive the switch. The existing-record check must still compare the result to 0L and treat any non-zero id as a conflict. It must also keep passing string.Empty as the last argument, as all but one of the other GetLongScalarFiltered callers do. The date still has to go through FormatDateOnly with ExtControls.DBIO.ProviderKind, because the filter text is built by plain concatenation and differs by provider. The four uniqueness calls must keep false and ValidationMode.None, because a stricter mode would change when the box reports a duplicate. Their return value is still ignored, as it was before.

The value-changed handlers bind against currentRecordId while GridSelectionChanged binds against the current row's RecordId, as the existing comment says. Renaming the call does not touch that, and whether those two ids always agree still needs a look on its own. The other call sites in the project that move to the same helpers are being changed alongside this form. I still need to confirm that no remaining caller uses FindFirstId or BindUniqueCheck before those names are dropped.

A test should pin down the save check first. Take a grid row whose RecordId already has a record on the picked date: saving must show the row error and stop. Change only the date and the save must go through. For the value boxes, typing a value that already exists in another Invoice record's column should flag the box. Typing the row's own stored value should not, because its own record id is excluded. Both should hold after moving the grid selection to another row, which exercises the selection-handler binding as well as the value-changed handlers.